The Equals overrides on the static-state classes, such as RenderViewStaticState, cast CString fields like DebugName to string before comparing them. The casts clutter the generated-style code. I want them simplified and consistent across the Ebx classes. Names with the same text must still compare equal.

Right now RenderViewStaticState.Equals compares DebugName by casting both sides to string, then checks Priority, FieldFlagChanged0, IgnoreResolutionScale and TargetTexture. The same cast pattern repeats in LightStaticState, GeneratedTextureStaticState, SettingsStaticState and the rime screen states. I want to compare the CString values directly. This only keeps the behaviour the comment describes if CString has its own == and != operators that compare text. I believe it does, but I still need to confirm that, and confirm how it handles null on one or both sides. Without those operators, a bare == would fall back to reference equality, and equal names held in different instances would silently stop matching.

The comment above the return stays accurate under that assumption, so I leave it. A test should build two RenderViewStaticState objects with separate CString instances holding the same text and assert they are equal. It should also check that different text makes them unequal, and that a null DebugName on both sides makes them equal.